The party save round-trip test only covers town, building, dungeon and quest state. It never puts a hero into the party, so nothing checks that a character's inventory survives a save, including an equipped weapon and a stacked item count. It also never checks the party's current time. Nothing checks that saving a loaded party gives back exactly the same XML, so a field that is silently dropped or changed on reload would go unnoticed. The test should cover a hero with equipment and stacked items, the game time, and an exact re-save match.

Right now PartyWithTownDungeonAndQuestStatesIsSavedAndReadBack builds a Party with one PartyPart. It sets building, town, dungeon, quest and guard state, calls doSave, serializes with XmlSerializer, deserializes, and asserts each piece it set. The party's character list stays empty and currentTime stays at its default. So the most valuable part of a save, the heroes and their items, is never exercised. The assertions are also one field at a time, which means anything I didn't think to assert can be lost without the test noticing.

I'll give the party a hero from GameData.Hero(). I'll add an Item(1) and move it from "inventory01" into the "weapon" slot, then add an Item(4) with count 3, which should probably land back in "inventory01". The hero goes into party.ap.character. I'll set currentTime to 103.5, a non-integer so a float that gets truncated would show. After reading back I'll check the weapon's itemid is 1, the inventory slot's count is 3, and the time is 103.5. The strongest check is comparing the serialized XML of the original against the serialized XML of the read-back party. That catches any field that doesn't round-trip, without listing them all. Because doSave runs only before the first serialization and not on the read-back party, whatever doSave prepares has to come out identical on re-serialization without running it again. If it doesn't, that's a real bug worth seeing. The name of the test should mention the hero.

The serialize-to-string code is repeated here and in the companion test further down. I'll pull it into a small static Save(Party) helper next to the existing Settings<T> helper and use it in both places. I won't add a generic helper; only Party is serialized in this file.

Items need item data loaded, which ItemTests.LoadItems() already does at the start. GameData.Hero() probably also depends on game data being loaded, and I should confirm that before relying on it. One risk with the exact XML comparison is anything order-dependent in the output, such as dictionaries, or state that changes on load. If the strings differ, I need to find out whether it's a real round-trip bug rather than weaken the assertion.